When the older runtime licence file is migrated into a named-user credentials file, the old file is removed first and the new file is written afterwards. If that write fails, for example because the target path is blocked, both copies are gone and the saved portal details are lost. The old file should be removed only once the new file has been written, so that a failed save leaves it in place for a later retry. I also want tests that pin this down, along with the search symbol round-trip and add-in filtering after cleanup.

Right now the credential classes' private Serialize(fileName) checks whether the ArcGISRuntimeLicense.xml file exists, deletes it, and only then calls SafeSerialize. SafeSerialize returns void and swallows every exception. So when the encrypted write fails, the caller cannot tell, and the licence file has already been deleted. The migration code copies PortalUserName and PortalPassword from the archive into a new config and calls config.Serialize(). That means one failed write loses the only copy of those details. The comments in both credential classes state this ordering outright.

My fix is to have SafeSerialize return true when SerializeEncrypted completes and false from the catch. Serialize will then delete the licence file only when the write reported success and the file still exists. I considered a different fix: let SafeSerialize throw. I'm not doing that because callers are written around it never throwing, and the delete itself staying outside SafeSerialize keeps the current behaviour that a failing File.Delete surfaces to the caller. The same edit is needed in both credential classes, and the doc comments and the comment at the migration call site must describe the new order. While I'm in nearby code, the directory creation in the persistence and sync paths should use Path.GetFullPath first. Path.GetDirectoryName on a bare file name probably yields an empty string, which Directory.CreateDirectory rejects.

The test should force a real write failure. Creating a directory named ServerNamedUserCredentials.xml in RuntimeConfigurationFolder makes writing a file at that path fail. With the directory there, ServerNamedUserCredentials.Deserialize() should come back null, and the archive file must still exist. After deleting the blocking directory, the existing steps still read "old" from ArcGISRuntimeLicenseArchive and migrate "old-secret" into NamedUserCredentials. That shows the retry works once the path is free.

I'm also adding coverage in the same test class in two other places. The first replaces the bare SearchConfiguration round-trip with one that sets LineSymbol, FillSymbol and MarkerSymbol. An empty FillSymbol is included so it must survive as "" rather than being dropped. The second builds an AddInManager with no paths for MimsConfiguration. It loads add-ins, sets FilterText to "maps", calls CleanupAddIns, and asserts FilteredAddInProducts is empty, so filtered results don't outlive cleanup.